The versus panel's "no cards available" notice refers to its quadratic in-out easing by a name, QuadInOut, that the project's code is moving away from. Other panels already use EaseInOutQuad for the same curve. The call should use that name so the panel builds and the notice still fades in and out as it does now.

When no cards are available, the panel activates noCardsAvailableCanvasGroup and tweens its alpha from 0 to 1 over 0.3 seconds with Easing.Mode.QuadInOut. It then fades it back to 0 over 1 second with QuintIn and deactivates it. Across the project, easing references are being moved to the Easing.Mode names the library exposes. GenericToastManager makes the same swap, from QuadInOut to EaseInOutQuad. The same name change is the right fix here. Rewriting the tween or inlining the curve would change more than is needed. The durations, the chained callback and the final SetActive(false) stay as they are.

The nested QuintIn call is left alone for now. Whether that name is still valid needs a look against the current enum, along with any other QuadInOut uses in the project. A test, or a manual check, should confirm three things: the panel compiles, the notice reaches full opacity after the 0.3 second fade-in, and it ends up hidden after the fade-out.